Several spots in the boss and square-check code of Game1 use names that say nothing about their role. Examples are the goblin strength roll and tier variables, a spawned-minion index called `h`, a generic `v2` in the boss explosion, and `v2T` as a parameter on the square-check overloads. There is also leftover noise: a temporary that is used once and redundant `(int)` casts on literal return values. This makes the summoning and terrain code harder to read and review. I want these cleaned up to follow the project's Hungarian naming conventions, with behaviour left exactly the same.

The summoning code rolls a goblin strength as `randomizer.Next(5) + p_iStrength` plus the difficulty enum value. It then maps that number to a tier from 1 to 4 using the thresholds below 4, below 7 and below 9. The variables are called `iGobboStr` and `iGobboStig`. The second name is the real problem, because it is the tier handed to `AddElement_Enemy` and nothing in the name says so. The comment right above already talks about "tiers", so `iGoblinStrength` and `iGoblinTier` make the code match its own documentation. The thresholds and the branch order stay exactly as they are.

After spawning, both the goblin path and the water path find the new minion again with `Enemy_GetIndex(v2Pos)` and store it in `h`. Then they tag it with the boss's `m_iBossID`. A single letter next to the loop index `i` is easy to misread, and confusing the two would assign the owner to the boss itself. I will rename it to `iMinion` in both blocks. Each block declares its own local, so reusing the name in both places is fine and causes no shadowing conflict.

In `BossExplosion`, `v2` is reused across six loops that clear rows around the boss position. Each loop sets `abyGameMap` to 1 and `abyGameMapMinerals` to 0 when `BossExplosion_SquareCheck` passes. I considered folding the six loops into one table-driven loop over offsets. That would be a behavioural refactor with more room for off-by-one mistakes in the ranges: four squares wide on two rows, six wide on two rows, and two wide on the rows at -2 and +3. So I will only rename the variable to `v2Square` and leave the shape alone. The loop counters named `y` that actually step X are odd, but renaming them is out of scope here.

The web-duration helper computes `iDuration = p_iDurationsInSeconds * 63` and assigns it on the next line. I will inline that expression into the `m_iWebbed` assignment. The comment explaining 63 ticks per second stays put, and the parameter name is unchanged even though it is awkward. `SquareCheck_Allowed(int, int)` returns `(int)10` and `(int)9`. The casts do nothing, so I will drop them and keep the return values 10, 9 and 0 as they are.

The `Vector2` overloads of `SquareCheck_Allowed` and `SquareCheck_IsClear` take `v2T`. Elsewhere, parameters use the `p_` prefix, as in `p_iX` and `p_sCase`. I will rename the parameter to `p_v2Position`. These are private methods and callers pass arguments by position, so no call site should need to change. I should still search the project for any named-argument use of `v2T`, though that seems unlikely. The one-argument `SquareCheck_IsClear` overload still forwards `"All"` as its case.

Nothing here should change runtime behaviour, so existing tests, or a play-through of a boss summon, should behave identically. A useful test would pin down the strength-to-tier mapping at its boundaries: 3 gives 1, 4 gives 2, 6 gives 2, 7 gives 3, 8 gives 3 and 9 gives 4. Another should check that a summoned minion's `m_iBossOwner` equals the summoning boss's `m_iBossID`. A further test should confirm that a web of N seconds sets `m_iWebbed` to N times 63. Finally, tests should confirm that `SquareCheck_Allowed` returns 10 for no-entry squares, 9 for open squares and 0 otherwise.